If a stored format file can't be read, loading quietly returns an empty collection, and the next save replaces the file with that near-empty list. The user's saved entries are lost. A file that fails to load should be left intact on disk and not overwritten.

Right now the loader wraps parsing in a catch-all that returns an empty list, so a broken or unreadable file never breaks the shell. The trouble is what happens next. The in-memory collection for that format starts empty, and any later call to SaveToDisk writes whatever it holds back to the same path. A read failure, which might be transient or only a small corruption, turns into permanent data loss.

I'll keep the forgiving load behavior and record which formats failed in a case-insensitive set, since keys ignore case and StorePath upper-cases. SaveToDisk then returns early for those formats. I chose this over rewriting or backing up the file because it is the smallest change that leaves the user's data alone.

Edge cases need a look. Accesses should probably run under _gate, because HashSet isn't thread-safe; I still need to check that callers already hold it. Changes to a failed format won't persist for the rest of the session, and that's acceptable.

A test should load a garbage file, add an item, save, and assert that the file bytes are unchanged.